The ageing controller is one long class that mixes work-order validation, product-batch lookups and the ageing time calculation. That makes the remaining-time logic hard to find, review and change without touching unrelated code. Several other large controllers in the solution are being split the same way. I want the ageing end-time calculation kept apart from the rest of the controller. Callers should still reach the calculation under the same method name and signature. The remaining-time text it returns, and its handling of pauses, must not change.

ComputeAgeingRecordEndTime currently sits at the bottom of AgeingController, after the batch-mapping code. It loads the AgeingStopRecord rows for the record, newest UpdateDate first. It then adds up running time, even though the variable is called stopSpan. With no pause rows, the running time is simply now minus BeginTime. When the record is stopped, each segment runs from the previous restart to the next stop, and the oldest segment starts at BeginTime. When the record is executing, it also adds the stretch from the latest restart up to now. It compares that total with AgingDuration in hours, converted to milliseconds. It returns the remainder formatted as hours, minutes and seconds, or "0小时0分0秒" once the duration is used up.

Nothing in the calculation is wrong for this task. The need is structural: the controller is long, and this method has nothing to do with its neighbours. The same split is being done elsewhere. The inventory allocate upload controller and the final-inspection bill controller become partial and lose blocks of methods. The inventory count controller, which is already partial, loses a method and an unused message constant. For consistency I follow the same route here. I mark AgeingController as partial and take the method out of this part of the class. The method and its comments should then live, probably unchanged, in a separate partial part of the same class. I still need to confirm that file actually exists in the build and declares the same namespace, class name and base class.

I could instead pull the logic into a standalone helper or service. That would change how callers reach it, and it would drop the virtual override point the method offers today. A partial class keeps it a public virtual member of AgeingController with the same signature. Existing callers and any overrides keep compiling without edits, and the data access through Query<AgeingStopRecord> keeps working as before.

The edge cases are the ones the method already handles, and all of them must survive the move. These are: no pause rows; a stopped record with one or several pauses; an executing record, where the latest restart-to-now segment counts; and running time at or beyond the duration, which yields the zero string rather than a negative value. The using directives this method relies on, such as the ones for LINQ and the ageing entities, must be present in whichever file now holds it. I need to check that no other member of the class still expects the method to be defined here.

A test should pin down the example in the method's comments. Begin at 8:00, stop at 8:30, restart at 9:00, and take now as 9:45 with a duration of 2. That gives 75 minutes of running time and "0小时45分0秒" remaining. A second case should pin the zero string once running time reaches the duration. A third should cover a record with no pause rows, to confirm the output is identical after the reorganisation.